The show room places its row of toysets off-centre: every toyset sits half a spacing to the left of where it should be, so the row never lines up around the manager. The row should be centred on the manager for any number of toysets.

Right now the show room spawn loop places toyset i at (i - Toysets.Count / 2.0f) * offset. That puts the first toyset at minus half the count, so the whole row ends up half an offset too far left. Even the comment above the loop gives the wrong figures: four toysets at offset 10 land at -20, -10, 0 and 10. The centre index of a row of n items is (n - 1) / 2, not n / 2. I'll subtract (Toysets.Count - 1) / 2.0f and correct the comment to -15, -5, 5 and 15. I could instead add half an offset after the fact, but fixing the centre index says what is meant. It also stays correct for odd and even counts, and a single toyset lands at 0.

The show room test pins the new layout. Jungle, Volcano and Lagoon are spaced 20 apart, so the expected X positions move from -30, -10, 10 to -20, 0, 20, with the middle toyset exactly on the manager. Its other assertions stay unchanged: the toyset names and order, the camera matching the first toyset's camera, and the forward and back button positions. They should still hold, since only the X offsets move.